The repository classes under Pelbefen.DataAccess.Core.Repositories carry many using directives for namespaces they no longer touch. This clutters the files and hides real dependencies. Unused imports should be dropped so each file lists only what it actually uses, with behaviour left unchanged.

In this repository file the header imports Pelbefen.DataAccess.Core.Repositories.Interfaces, Pelbefen.Domain.CommonServices.Interfaces, Pelbefen.Domain.ComplexModels and Pelbefen.Utilities.Notification.Models. As far as I can tell, nothing in the file refers to types from those namespaces. The remaining imports, such as AutoMapper, EF Core, Newtonsoft.Json, Repositories.Common, Entities.Helpers and the Domain entity namespaces, stay as they are. The same kind of leftover imports shows up in the other repository classes, so I am cleaning them in one pass. Where I touch IssueDAORepository and OrganizationDAORepository I am also marking them partial.

The risk is removing a namespace that only an extension method or attribute depends on. Those uses don't show up as plain type names, so I need to check each one. A namespace might also resolve to nothing anymore, and dropping it then actually helps. There is no new behaviour to pin down with a test. The real check is that the solution still compiles and the existing repository tests still pass.